The scripts that load the next level each name the freshly instantiated level object differently. In GameplayFour it is `LevelInstantiate`, a PascalCase local that reads like a method or a type, and in Gameplaythree it is `loadLevel`, which reads like an action. Anyone reading or comparing these scripts has to work out each time that they do the same thing. The local should get one clear, consistent name across these scripts, and the level-loading behaviour must stay exactly the same.

In GameplayFour, the next-level block instantiates the prefab from `Resources.Load("Levels/" + UnLockLevelNo)` and names it after that level number. It parents the object under `LevelParentRef`, resets its local position and scale, and zeroes the RectTransform offsets so the level fills its parent. Only after all that does it destroy child 0 of the parent. The comment explains why this order works: Destroy takes effect at the end of the frame, so the old level is still child 0 and the new level, added last, survives. Gameplaythree's `CompleteLevelAns` runs the same sequence under a different variable name.

I'm renaming the local to `nextLevel` in both scripts. It follows camelCase for a local and says what the object is, not how it was created. This is a rename of a local variable only, so it can't touch anything outside the method, and it needs no serialization or inspector changes. I'm leaving everything else exactly as it is: the call order, the mixed tab and space indentation, and the `new Vector2(0f,0f)` style in GameplayFour rather than the `Vector2.zero` used in Gameplaythree. Pulling the shared block into a helper is tempting, but that is a bigger change and belongs on its own.

The one thing to check is that no other declaration named `nextLevel` exists in the same scope, such as a field, a later local, or a parameter. Otherwise the rename would shadow it or fail to compile. The `isNextLevelActive` flag has a different name, so it doesn't clash. There is no behaviour change to test beyond a quick check: after advancing a level, exactly one child should sit under `LevelParentRef`, named with the new level number, with zero offsets.